When a drive defragmentation run ends or is stopped, the defrag view leaves its final map up for a few seconds and then resets itself. The drive engine raises its events on a worker thread of its own, and that final reset currently runs on that thread too. It touches the view's cells and labels, which WPF only allows from the UI thread, so the end of a run can fail instead of clearing the screen. The reset should happen reliably on the UI thread. The view also needs to follow the renamed localization helper and drive property used across the project.

The view's action callback receives every code from DefragCoreInterface, and that class states that each event is raised on its own worker thread. For most codes the handler already marshals: each status text is set inside Dispatcher.Invoke, and the stage texts come from L.g. The End/Stop branch is different. It calls repaintFreeClusters, dispatches clearfragmented, sleeps five seconds so the final map stays readable, and then calls defragFinished directly on the worker thread. The comment there says defragFinished clears the cells and labels, so it updates UI elements from a thread that does not own them. WPF normally rejects that with a cross-thread exception. The comment also says this branch is the only place defragFinished is reached for a drive run, so if it fails, the view never resets.

My fix is to keep the five-second Thread.Sleep on the worker thread and wrap only the defragFinished call in Dispatcher.Invoke. I will extend the comment to say the clearing happens on the UI thread. The sleep has to stay outside the dispatched delegate, because putting it inside would freeze the window for five seconds. I prefer Invoke over BeginInvoke because it matches every other call in this handler, and it keeps the run synchronous. The worker returns from the callback only after the view has reset, so whatever is queued next cannot start painting over a view that is still being cleared. The alternative the code suggests is marshalling each control access inside defragFinished itself. I find that harder to keep complete, and the helper is probably also called from paths that are already on the UI thread. A single outer Invoke is simpler, and it also stays correct if defragFinished uses Dispatcher.Invoke internally, since a nested Invoke on the owning thread runs inline.

There are edge cases to keep in mind. The callback holds actionlock while it dispatches, as the existing comments in the handler describe. If the UI thread ever waits on that lock, a synchronous Invoke could deadlock. The existing branches already Invoke under that lock, so I am not adding a new pattern, but any UI-side user of actionlock probably deserves a look. The End/Stop branch runs even while cancelling. If a single run ever delivered both DefragEnd and DefragStop, defragFinished would run twice. I still need to check how the core raises those two codes together. repaintFreeClusters is still called without marshalling, so I should confirm it dispatches internally.

Alongside this, the localization helper is now Localizer.Translate instead of L.g, so every status and time label in this view switches to it. That covers the cancel text, the analyze and defrag stage texts, the runtime label, and the registry-hive progress texts, and the keys themselves stay the same. In the message handler, the drive object's DriveInfo is now exposed as Drive instead of di. The root-directory check therefore reads currentDrive.Drive.RootDirectory.FullName.

Beyond this view, the main window makes the same kinds of edits. It reads MainView's visibility on the UI thread before queuing its thread-pool service check, and it renames the localization and drive-property calls there too. Any remaining references to L.g or .di elsewhere probably need the same treatment before the project builds.

A test should raise DefragStop and DefragEnd from a non-UI thread against a view with a dispatcher. It should check three things: no cross-thread exception, the cells and labels are cleared afterwards, and the reset happens only after the delay, not before. It should also confirm the status label shows the translated texts for each stage code, including the cancel text, and that a message naming the current drive's root directory still matches.